This Media Foundation streaming controller still uses audio encoding, audio device, video device and orientation values that do not match the shared common enums the other controllers are being aligned to. As a result it probably does not build against those enums, and its choices for which sources it accepts no longer line up with the rest of the controllers. It should express its AAC/G711 capabilities, its microphone-audio requirement, its webcam-only video requirement and its two extra "Webcam"/"Screen" resolutions in the shared vocabulary. The acceptance rules themselves should stay the same.

Right now the controller caches two audio capabilities. One is `AudioEncodingType.Aac` at 64 and 8, and the other is G711 at 64 and 48. It adds a "Webcam" resolution with `VideoSourceOrientation.None` and a "Screen" resolution with `MirrorX`, both 10000 by 10000. It accepts audio only when the device type is `AudioDeviceType.DirectShowDevice`, and video only when the device type is `VideoDeviceType.Dshow`. The sibling controllers are moving to one set of names: `AAC`, `G711`, `OTHER`, `Mic`, `None`, `Webcam`, `ScreenArea`, `Rtsp`, `VideoMixer`, and `Landscape` as the orientation. This file's members other than `G711` fall outside that set, so I map each of the others to its counterpart in it.

Most of the mapping is plain. `Aac` becomes `AAC`. The DirectShow audio device is a microphone input, so it maps to `Mic`, which matches the other webcam controller. `Dshow` maps to `Webcam`. Orientation needs more thought. The other controllers replace `Auto` and `Custom` with `Landscape`, which suggests the set no longer offers distinct values. I map both `None` and `MirrorX` to `Landscape`. The "Screen" entry loses its mirroring hint, and I should check whether anything downstream read `MirrorX` to flip that output.

Some things stay as they are: the G711 entry, the optional-audio logic where a source without audio passes, and the check that the DS moniker key is present with at least one H264 mode carrying that tag. The other controllers and the common enum definitions have to change together with this file, and any other callers of the old members need a look. Tests should check four things. `IsCompatibleVideoDeviceType` returns true only for `Webcam`. A source with `Mic` audio passes the audio check and any other audio type fails it. The cached capabilities are still AAC 64/8 and G711 64/48. The two extra resolutions report `Landscape`.